In the API request classes, the local result object built in EndRequestToServer is called fres2, though there is no first result to set it apart from. The stray suffix makes readers hunt for a "fres" that does not exist, and the name differs from the plain naming we want in these handlers. Please give this variable a clean, consistent name in the DeleteShare handler and the similar handlers. Behaviour must stay exactly as it is.

In the DeleteShare request, EndRequestToServer creates a FuncResult<DeleteShare> named fres2. It reads RETURN_STATUS from mapResults and copies the parsed status into both fres2 and fRet. It then maps "1" to the not-logged-on resource, "2" to "Failed to delete.", "3" to "ShareID is invalid.", and any other value to success with a new DeleteShare object. When the key is missing it reports the API.Error resource. When the transport failed it passes fRet.Description through. At the end it hands the result to ActionCallback if one is set. The only local result in the method is fres2, so the "2" tells the reader nothing. The fix is a plain rename to fres everywhere in the method. I am not restructuring the branches or sharing the status mapping with the other handlers, because that would change what gets reviewed from naming to behaviour.

The same rename belongs in the sibling handlers that use the fres2 pattern: the FuncResult<bool> delete handler and the FuncResult<ObjItemBase> handler. That keeps the files consistent. The name is local to each method, so no caller outside can see it, and the C# compiler catches any use I miss. No test should change its result. Still, a test that feeds RETURN_STATUS values "1", "2", "3" and "0", plus a missing key and a failed fRet, and checks Result, status and Description would pin down that nothing moved.